The page code-behind in this app is hard to read because of long namespace-qualified names such as System.Windows.RoutedEventArgs and System.Windows.Navigation.NavigationEventArgs, and because of wordy explicit delegate construction when hooking events. The list page should read the same way as the other pages being tidied, with short type names and plain handler subscriptions. Its behaviour must stay exactly as it is.

The list page's Loaded handler starts a sync only when nothing is loaded and none is running. It then removes ViewModel_DetailView from ViewModel.DetailView and adds it back wrapped in new EventHandler(...), so the handler stays subscribed once however often Loaded fires. OnNavigatedTo and OnNavigatedFrom take System.Windows.Navigation.NavigationEventArgs spelled out in full, and OnNavigatedFrom unsubscribes DetailView. None of this is wrong. It is just noisy, and it no longer matches the other pages that are getting the same treatment. I will use the short names RoutedEventArgs and NavigationEventArgs and subscribe with the method group. A method-group conversion builds a delegate equal to the explicit EventHandler one, and delegate equality compares target and method. So the -= before += still removes an earlier subscription, and the -= in OnNavigatedFrom still detaches it.

The short names only compile if this file imports System.Windows and System.Windows.Navigation. I still need to check that the navigation using is there, because another page needs it added. The override signatures must still match the PhoneApplicationPage base methods, so only the spelling of the types changes, not the types themselves. There is no logic to test beyond a regression check: DetailView should fire the handler exactly once after Loaded runs several times, and no more after navigating away.